Several dungeon UI and skill classes carry public members that nothing calls anymore. Examples are the deploy node button's NodePlayable accessor and Enable method, and unused Count, Show, IsShining, Remove, Clear and RefreshLifes members elsewhere. The dead surface should go, so the battle UI code is easier to read and maintain.

In the node button class, NodePlayable only hands back the private nodePlayable field. Enable sets IsDisabled to false and calls RefreshLook. The field itself stays, because the button still uses it internally. Disable stays, along with the IsDisabled property, which keeps its private setter. I expect that no remaining caller needs to re-enable a button or read its playable from outside, but I still need to confirm that with a project-wide reference search. That includes serialized UnityEvents, where a method can be wired by name in a scene or prefab without any code reference.

The same cleanup goes across the related classes. In the equipment panel I drop IsDisabled, Count, Show and IsShining. In the skill set I drop Count, Remove, Clear, Enable(ISkill) and Disable(ISkill). In the deploy panel I drop the preview, reinforcement and free-cognition flags, the Deployed accessor and RefreshLifes. In the grouped deploy list I drop Populate, OnSelected, Selected and the button list, and with them the usings that only those members needed. I delete rather than mark obsolete because the members are internal to the game. Nothing should change in behaviour, so the check is that the project compiles and a battle deploy still works as before.